When a second message is queued in a room before the first one is acknowledged, the second one does not get a proper local preview. Every queued message should appear in the room's recent messages, and each should be pending in the outbox, so rapid sends all show up.

Right now the database creates the unique index IX_Msg_Room_Seq on MessageLocal(RoomId, ServerSeq) over every row. A sending preview has no server sequence yet, so it sits at ServerSeq 0. That means two unacknowledged previews in the same room collide on (room, 0), and the second insert is rejected. Dropping uniqueness entirely would lose the guard against duplicate server sequences. So I'm keeping the index but making it partial, with WHERE ServerSeq > 0, so that it applies only to numbered rows. Because existing databases already carry the old index, CREATE ... IF NOT EXISTS alone won't replace it. I have to DROP INDEX IF EXISTS IX_Msg_Room_Seq first and create the partial one under the new name IX_Msg_Room_ServerSeq. The message-id and temp-id indexes stay as they are.

The test enqueues two messages in one room with distinct temp ids, "t4" and "t5". It checks that DequeuePendingAsync returns both of them and that GetRecentMessagesAsync holds both contents. It sorts the contents before comparing, so the order they come back in doesn't matter.